The module-level getInstrumentType works out FUTIDX/FUTSTK/OPTIDX/OPTSTK/CURRFUT/CURROPT on its own. It uses a hard-coded list of index names and its own checks for futures versus options. The scrip bar also classifies instruments. The two can disagree, so the same scrip may be labelled differently depending on which path asks. Both paths should give one consistent answer that comes from the scrip bar's classification. Cash or unknown scrips should still return "".

Today the module function finds the scrip with ScripFromHash and returns "" if nothing is found. Otherwise it computes the type inline. It counts a scrip as a future when CpType is "XX" and StrikeRate is zero. For exchange type "D" it treats NIFTY, CNXIT, BANKNIFTY, JUNIOR and MINIFTY as indices. For "U" it returns a currency type only when Instrument is set. Any other exchange type falls through to the end of the function. That index list is brittle, and the classification duplicates logic that the scrip bar already has in ScripAdd.getInstrumentType. The two probably drift apart as new indices or rules appear.

I'll keep the lookup and the early "" for a missing scrip. Then I'll hand off to frmMDI.ScripAdd1.getInstrumentType, passing the scrip code plus the Exch and Exchtype from the resolved master record. I pass those rather than the caller's arguments because the caller may have left them empty, and the record holds the real values. Copying the list into a shared constant would still leave two implementations, so delegating is simpler.

Still to check: that ScripAdd1's method handles cash by returning "", and that it handles the "U" case where Instrument is Nothing. I also need to confirm that frmMDI.ScripAdd1 exists whenever this function can be called. The existing Try/Catch will log any failure. Tests should cover an index future, a stock option, a currency future, a cash scrip and an unknown code, and check that both paths give the same result.